In the deserialized backend, a table's ReferencingForeignKeys returns the table's own outgoing foreign keys instead of the keys in other tables that point at it. For Company, that should be the single key from Contact. Static lists loaded from the profile also seem to mishandle a Remove or Clear made before their items load. The wrong results are silent, so callers get misleading data.

Right now the ProxyHelper getter for ReferencingForeignKeys is a copy of ForeignKeys. It walks this table's own m_columns, collects every column where IsForeignKey is set, and stores the result in the shared m_foreignKeys cache. So both properties return the same object, and that object describes outgoing keys. The fix gives it its own m_referencingForeignKeys cache. It scans every table in the user profile's TableCollection and keeps each foreign key whose ReferencedColumn.Table.Id equals m_tableId. For that, the constructor has to keep the UserProfile it already receives. Only tables the user can see are included, which seems right. A self-referencing key would probably appear in both collections, and that is correct. The build stays lazy so that deserializing one table does not force the whole table collection to load.

In the test, I want Company to yield exactly one referencing key, with Contact as its column's table, so a leak of outgoing keys fails the check. For static lists, the item handling lives in other code that I still need to check. I want to pin down three things. A new list is not read-only. A Remove on a freshly fetched list, before its items load, still leaves only C3 once they load. A Clear made before loading still leaves the list empty.